The Run Sequence button's click handler still carries the designer default name toolStripButton5_Click, which says nothing about what it does. Other handlers in the project have the same problem. The handler should be named after its button so it can be found easily, and the UI tests that invoke it by name should keep working.

The tests drive the main form through Ui.Call, passing a handler name as a string. Both tests call "toolStripButton5_Click": one runs a sequence and waits for fLog's lWait label to report "finished", and the other checks the error shown when the game is not fully set up. That name is a leftover designer default. The button it belongs to is btnRunSeq, so I am renaming the handler to btnRunSeq_Click in the form code. I am also updating the designer wiring and the doc comment on btnRunSeq so they name the new handler.

Because Ui.Call looks the method up by string, the compiler won't catch a stale name. A test that still uses the old string would only fail when it runs. So both test call sites have to use "btnRunSeq_Click". Nothing about the behaviour changes, so the existing assertions are enough to confirm the renamed handler is still the one that starts the run and shows the setup error. The other renames, such as bExport_Click and ucopMake_Load, don't affect these tests.